The management dialog code no longer builds cleanly, or is at risk of binding to the wrong type, because the short name `StatusDialog` used when creating the monitor status summary no longer clearly points at the status dialog's `MonitorStatusSummary`. Both places that create a summary need to refer to that type without ambiguity.

Inside `paConsole.UI.ElvaVelMonitor.ManagementDilaog`, the code creates `StatusDialog.MonitorStatusSummary` in two places. One is after gathering monitor data (server FQDN, state, connection counter). The other is the "N/A" placeholder result. The status list next to it already writes `ElvaVelMonitor.StatusDialog.MonitorStatus`, so `StatusDialog` is qualified there but not for the summary. C# resolves that short name by searching the enclosing namespaces from the innermost outward. If anything called `StatusDialog` is reachable from `ManagementDilaog`, probably a type or namespace that was recently added, the lookup finds it first and the summary no longer binds to the intended type.

I'll qualify the summary as `ElvaVelMonitor.StatusDialog.MonitorStatusSummary`, matching how the file already names `MonitorStatus`. A using alias or a renamed conflicting symbol would also work, but both reach beyond this local fix. The constructor arguments stay the same. A sibling file builds the same summary in its populated and "N/A" paths, so it needs the same qualification. The check is that the project compiles and that the summary property holds the status dialog's `MonitorStatusSummary`, including in the placeholder case.